The GSTIN lookup code in the DradeVel UI no longer builds. It still refers to the shared libraries under the Almeno namespaces (Almeno.Common.DataStructs, Almeno.GSTN.API and its EWayBill models, Almeno.Masters.DataStructs, Almeno.Transactions.UI, Almeno.Conn). Those libraries now expose the same types under Focus namespaces, which other files in the project already use. This file, and the others still pointing at Almeno, need to resolve against Focus so the project compiles. The taxpayer check, access token and GSTIN details flows must behave exactly as they do now.

Today this file runs a two-route GSTIN lookup. On the e-invoice route it builds a CheckTaxpayer request and calls Check_Taxpayer with iCheckEnable set to 3. It then gets a FASP access token through AlmenoASP_AccessToken and asks AlmenoEINVGSTIN_Response for the GSTIN details, which it deserializes into eInvGetGSTINDetails. On the e-waybill route it does the same with iCheckEnable set to 2, its own client id and secret, DradeVelIN_Response, and the GetGSTINDetails model. Every one of these model types is written out in full as Almeno.GSTN.API.Models.EWayBill.Something, and the using block imports the Almeno namespaces.

The problem is simply namespace resolution. The shared libraries now place these types under Focus.*. Other UI files in the project already import Focus.Common.DataStructs, Focus.GSTN.API and Focus.GSTN.API.Models.EWayBill, and one of them aliases FGSTNApiModel to Focus.GSTN.API.Models.EWayBill. Every Almeno reference in this file therefore fails to compile. The file also imports DradeVel.DataStructs.GSTR, which nothing here appears to use. I'll drop it rather than carry a dead import that may itself not resolve.

I'm keeping the fully qualified names and only swapping the root, so Almeno.GSTN.API.Models.EWayBill.FResult becomes Focus.GSTN.API.Models.EWayBill.FResult, and so on for CheckTaxpayer, FASPAccessToken, FASPAccessTokenResponse, FGSTINREQUEST, APIResponse, eInvGetGSTINDetails, GetGSTINDetails and EWBErrorInfo. I could instead add a using for the EWayBill models namespace and shorten every declaration. That would touch far more text and risk ambiguity with the DradeVel.DataStructs types. A mechanical root swap keeps this change easy to review and leaves behaviour untouched.

Several things carry the old name but are not namespaces, and I'm leaving them alone on purpose. These are the client methods AlmenoASP_AccessToken and AlmenoEINVGSTIN_Response, the constants Almeno_eINV_client_Accesstokenurl, Almeno_eINV_GSTINDetailsurl and Almeno_EWB_GSTINDetailsurl, and the log file name "Almeno8GSTUI.log". Those are member names and string data on the library side. Renaming them here would break the build again, or move the log to a new file, and neither is part of this task. The region names and comments that mention Almeno stay as they are too.

Other files need the same treatment. Their using blocks and a few fully qualified names still say Almeno: a Check_Taxpayer call elsewhere, a GetCurrentVoucherData signature, and a FConvert.LogFile call. Some files also carry imports that no longer resolve or are unused, such as GSTNXClientApi, the GENERATEEWAYBILL and GetEWayBillDetails namespaces, and various Focus.GSTN.API sub-namespaces, and those should go. ClsDradeVel is being split into a partial class. That means its shared fields (objBLPref, objBLGen, sError) must live in exactly one part, so I should check that they end up declared once. I also still need to search the whole project for any remaining Almeno. namespace prefix, including XAML or config, before I call it done.

The main check is that the solution compiles cleanly with no Almeno namespace references left. Behaviourally, a test should show that each flow still works as before. On the e-invoice route, a taxpayer check failure is only logged and control falls through to the e-waybill credentials. On the e-waybill route, a check failure still shows a message and stops. Both routes should still fill strDisplayInformation with the same trade name, legal name, address and PIN fields. The JSON for each route should still deserialize into the right model, since eInvGetGSTINDetails uses Pascal-case fields and GetGSTINDetails uses camel case. Error lists should still be logged to Almeno8GSTUI.log.